On a first run, when the working folder has no MISDlls folder, the Constants class fails while it is first being initialised, so the admin tool can't start. It should fall back to the built-in defaults (such as the BOSRV password) and keep running.

Today the static constructor of Constants writes a default Constants.xml into MISDlls before its try block whenever the file is missing. If the MISDlls folder itself doesn't exist, creating the XmlTextWriter probably throws. That exception escapes the static constructor as a TypeInitializationException, and every later use of Constants.ConstantsObj in that domain fails the same way. The try/catch only wraps the load, and its comment already says failures leave ConstantsObj on its defaults.

I'll move the write-if-missing step inside the try, so a missing folder is handled like a malformed or locked file and the defaults stay in place. I'm not creating the folder here. That would be a separate decision about where settings live. I'll also wrap the reader in a using so it closes when Deserialize throws. To test this, a static constructor runs only once per domain, so the test points CurrentDirectory at a fresh empty temp folder, creates a new AppDomain, reads AUTH_PASSWORD there, and asserts it is the default "BOSRV".